Calls into the native bridge that resolve an entity id from a script handle, or read an entity's name, pass the entity kind as bare numbers such as 0 and 1. A reader cannot tell which kind is meant, and nothing keeps the numbers in step with the element type enumeration. Every such call site should state the intended kind by name.

The vehicle-from-handle helper calls Bridge.EntityIdFromHandle(handle, 1). The death-event path resolves the killer with EntityIdFromHandle(kh, 0). Elsewhere the player's Name and vehicle lookups also use 0 and 1. These literals are probably meant to match RAGE.Elements.Type.Player and Type.Vehicle. I should confirm those enum values are really 0 and 1 before I switch over. If they are, behaviour does not change. If they are not, the literals were already wrong and the fix is real. I cast with (byte) because the enum is used at the native boundary as a byte.

I prefer the existing enum to local constants or a bridge-side overload. The enum already names these kinds, and one source of truth avoids drift. The same swap is needed in the player element file, in Name and in the occupied-vehicle property. I should also grep for any other bare kind arguments to EntityIdFromHandle or EntityGetName. A small test can check that Type.Player and Type.Vehicle cast to the byte values the native side expects.